The guest memory constants are named as if they describe the engine library, yet most of their uses treat them as the start and size of the whole guest address space. Range checks and length caps compare against the full memory size. Only some places use the same base as the library base. Now that the CPU needs its own notion of the library image's code range, the current names invite mixing the two ranges up. The memory base and size should carry names that plainly mean "guest memory", and behaviour should not change.

Today every bounds check in this class goes through GuestMemory.EngineBase and GuestMemory.EngineSize. The pointer translator subtracts EngineBase from the guest address as an unsigned value and rejects anything at or past EngineSize. It then reports the bytes remaining as EngineSize minus the offset, which the nearby comment describes as the distance to the end of guest memory. The length guards in the span helper, fread, fwrite and write also cap the requested length at EngineSize before any narrowing cast. In all of these the constant plainly means the size of the whole guest region, not the size of a loaded library.

The same base value has a second role. In pthread_create's fault message it is the base behind "lib+", which the comment there calls "the library base". The exidx lookup adds it to the image's ExidxAddr. dl_iterate_phdr writes it as the load address and adds it to PhOff. Those uses are correct only because the library is loaded at the start of guest memory. So the one base serves as both the memory base and the load address. The "Engine" prefix describes only the second role and hides the first.

This matters now because the CPU's decoded-instruction cache tracks its own range with codeLo and codeSize, and it treats any pc outside that range as uncached. That range is the library image, which is narrower than the guest memory. If the memory constants still read as "engine", it becomes easy to size the cache from the memory size, or to bound a memory check by the image size. I am renaming the constants to GuestMemory.Base and GuestMemory.Size so the names describe the region they actually bound. The other option would be separate memory and library constants. I am not doing that here: the library still sits at the memory base, and a second constant with the same value would only add a way for the two to drift apart.

Behaviour must stay exactly the same. The unsigned wrap in the translator still turns an address below the base into a huge offset that fails the same check. The guards on 64-bit lengths still run before the uint casts. The signed offset in pthread_create still shows a start address below the base as a negative offset. Only the identifiers change. The comment above the translator still says "below EngineBase", so I should update that wording too, or it will point at a name that no longer exists.

Other files probably still use the old names: the GuestMemory definition itself, the loader, and maybe the CPU's code-range setup. All of them need the same rename, or the build breaks. That at least makes it hard to miss one. Wherever a use really means the library load address rather than the memory base, I want to note it while I am there. That note is for later; this change does not split the two.

Tests should pin down the observable behaviour around the renamed constants. Access at the last byte of guest memory succeeds, while one byte past it and one byte below the base both raise GuestFault. Lengths larger than the memory size passed to write, fwrite and fread fault rather than wrap. dl_iterate_phdr reports the base and base plus PhOff. The exidx lookup returns base plus ExidxAddr. pthread_create's message shows a correct signed offset on both sides of the base.